When gathering the grid data for the print preview fails, the error message box is shown from a background task. The form then goes on as if data had arrived. The error should appear safely on the form's UI thread. The preview should then stop cleanly and leave the confirm button usable again.

The preview fetches its data through a lambda that calls GetGridDtos, and its result ends up in _AddressPrintDS. Inside GetGridDtos, the catch block calls XtraMessageBox.Show(this, ...) directly. That code probably runs on a worker thread, because it sits inside the delegate passed to the task. Touching the form from there can throw a cross-thread exception or misbehave. After the catch, execution falls through, so the caller never gets a clear failure signal. It then goes on to hook StiPage_PagePainting and build the report with no data.

I will marshal the message box onto the UI thread with this.Invoke and return null from the catch. The caller then checks whether _AddressPrintDS is null. If it is, it re-enables simpleButton_Taeed, which was probably disabled when the action started, and returns early. That skips the event wiring and the report saving. Returning null is simpler than rethrowing and catching an exception at the call site. A test should force GetGridDtos to throw, then check three things: the error shows without a cross-thread fault, no report is built, and the button is enabled again.